When an operator authorises or refuses an RFID card, the RFID log always writes "Authorised >>>" or "Refused xxx", even when the Modbus write to the charging station fails. The log then says a card was authorised or refused when the station never took the command. The operator trusts this log to know what the charger is actually doing. The log should record an authorisation or refusal only when the station has accepted the write. This applies to the normal authorisation path, the current-capacity-exceeded path, and refusal.

Today the helpers that send these commands, setActualMaximalCurrent, refuseAuthorisationRFID and authoriseInCurrentCapacityExceeded, are void. Each one calls executeWriteInstruction and throws away its result. The button handlers call a helper, re-enable the controls, and then append the "Authorised >>>" or "Refused xxx" line to rfidReceivedDataRichTextBox with no condition on the write's result. executeWriteInstruction already returns a bool, so the success signal exists. It just never reaches the caller that writes the log.

The smallest fix is to make those three helpers return bool by passing on executeWriteInstruction's result. Each handler keeps that value in a local and writes the log line only when it is true. I could have the helpers append to the log themselves, but that would mix the low-level write wrappers with UI logging. They are also used from other places where a log line may not make sense. I could also read some error state from modbus after the call, but the return value is already there and is the most direct signal. The other void helpers, such as stopChargingVehicle and setOverallMaximalCurrent, can stay as they are for now because no log line depends on them.

Edge cases: in the capacity-exceeded handler the log line was already skipped when rfidTextBox is empty, and that check stays, now combined with the success check. In the main authorise handler, either branch has to set the flag. I am leaving the buttons being disabled and rfidTextBox being cleared afterwards as they are. A test should run each handler with a mocked write that fails and check that no log line is added, then run it with a write that succeeds and check that the line appears with the RFID text.